The view for the Lista_Precio_Sucursal store table still reads from IPointEntities.ListaPrecioSucursalSet. The model is now named MileLio, with a MileLioModelStoreContainer key. The view should query the MileLio entity container so that it matches the current model and the mapping resolves.

The view builder for Lista_Precio_Sucursal assembles an Entity SQL query in a StringBuilder. The result is keyed as "MileLioModelStoreContainer.Lista_Precio_Sucursal". The FROM clause, though, still names IPointEntities.ListaPrecioSucursalSet, and that name is split across two Append calls. So the key uses the new MileLio name while the query body refers to the old IPoint container. That probably means the view no longer matches the model and fails to validate or resolve. The same leftover appears in many sibling views, and each one needs the same fix.

The fix is to make the two Append pieces read "FROM MileLio" and "Entities.ListaPrecioSucursalSet". I keep the split across two Append calls. Adding or removing one call could not make the concatenated text any less correct; the split just follows how the builder is already written. I also need to check that no "IPoint" text remains anywhere in the view files, including EntitySet names and type constructors written like [IPointModel.X]. A worthwhile test loads the views and confirms each query compiles against the MileLio containers. It should also check that the text for this extent contains MileLioEntities.ListaPrecioSucursalSet.